Posting form data to a remote URL crashes the page when anything goes wrong: the remote server refuses the connection, times out or answers with an error status. A URL that does not give an HTTP request also crashes it. Reading the notice that comes back crashes too when the text holds no error element. In each of these cases callers should get the usual "post failed" notice, or the default success result with an empty message, and never an unhandled exception. A flaky remote service should not bring down the request that called it.

The posting method starts with `result` set to `NoticeText(1, SiteDat.GetLan("TbPostError"))` and only replaces it when the response comes back with `HttpStatusCode.OK`. That fallback is rarely reached. `WebRequest.Create` is cast with `as HttpWebRequest`, and when that yields null the code skips the user agent and timeout but then sets `ContentLength`, `ContentType` and `KeepAlive` on the null reference anyway. `GetRequestStream` and `GetResponse` also throw `WebException` for a refused connection, a timeout, or an error status such as a 500. So the default notice never reaches the caller in those cases. An exception does.

The fix is to make the fallback actually work. When the cast fails I return `result` straight away, because nothing useful can be sent without an `HttpWebRequest`. I wrap the request-stream write and the response read in a try that catches `WebException` and does nothing, so `result` keeps the error notice. I catch `WebException` rather than `Exception`, because that is the failure mode of the network calls, and the comment should say so. Catching everything would hide real programming errors in the calling code. The existing `using` blocks stay inside the try so streams and responses are still disposed on the normal path. A 2xx status other than OK still leaves the error notice, as it does now.

`NoticeInfo` has a matching weak spot. For non-empty input it reads `oMC[0]` without checking the match count, so text with no `<error>` element throws. The fallback notice probably matches the pattern, but a successful read can return any body the remote side sends. Guarding with `oMC.Count > 0` means input without an error element leaves `bReturn` true and `sReturn` empty, the same as empty input. The summary comment currently says non-empty input "must contain" an error element, so I reword it to describe this. The optional message and its ban on angle brackets stay as they are.

Tests should cover a post to a port that refuses connections, a server that answers 500, and a server that never answers in time. Each should return the error notice and not throw. A non-HTTP URL should also return the notice and not throw. For `NoticeInfo`, I want cases for empty input, plain text without an error element, an error element with no message, and an error element with a message. Other robustness work, such as locking the language cache and sharing the error log file, is being done in separate files and needs nothing from this one.